The event handlers in MovieSaver4's main window are named in ways that hide what they do. The cancel handler is called a "data available" handler, the finish handler claims success, and the error handler calls itself a report. Their parameters are cryptic. These names should match the Videosites events they handle, so that readers aren't misled.

Right now the handler wired to _objVideosites.OnSearchCancelled is named OnVideositesDataAvailableEvent. The one wired to OnSearchFinished is OnSearchSucceeded, even though it takes a VideositesException, so finishing doesn't imply success. The one wired to OnError is OnVideositeSearchReportEvent. The parameters are named e or portal, o and s, and the error handler even names its exception s while it builds a local called s2. Anyone reading the subscriptions has to look through the mismatched names to work out what fires when.

I'll rename the handlers after their events: OnSearchCancelled, OnSearchFinished and OnSearchError. The parameters become portal, id and exception. Behaviour stays the same. The cancel and finish handlers stay empty, and the error handler still writes the portal-unreachable status text. The lambdas in the subscription block need to point to the new names. I'll also search the project for any other references to the old names, though these are probably private and used nowhere else. A build is the real check here. A test could still confirm that an OnError event updates mainWindow.StatusText.